When a row is deleted from the invoice grid and the user confirms, the invoice totals are recalculated while that row is still in the grid, so totals can come out wrong. Separately, failures in the grid calculation are silently ignored. Totals should reflect the deletion, and calculation errors should be reported and logged.

In the delete-confirmation handler, the Yes branch calls AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F") right away. That handler runs before the grid has actually removed the row, so the calculation still counts it. I don't want to restructure the event wiring or remove the row by hand. Instead I queue the same call with this.BeginInvoke and a MethodInvoker delegate, so it runs on the UI thread after the current event has finished and the row is gone. The "F" argument stays the same. The No branch is left alone. A test should delete a row, confirm with Yes, and check that the totals written into column 35 of the last rows, such as the round-off and bill amount, no longer include that row.

The calculation method ends in an empty catch (Exception), which hides any failure, including one that could now show up in the deferred call. I am catching Ex and building LogMessage in the form's usual style from this.Name, MethodBase.GetCurrentMethod().Name, Ex.Message and Ex.Source. I then show it in a MessageBox and write it with Program.oGlobal.objLog.WriteExceptionLog. This probably depends on LogMessage and System.Reflection already being available in this form, and I still need to confirm that.